Some plugin states are handled by neither of two state switches in the plugin framework. For a plugin whose hard or soft dependency failed, or which failed while activating, these code paths probably fall through to a default branch. Those states should be treated like their existing peers so that deactivation and the related state query behave predictably.

The first switch deactivates a plugin. An active plugin calls OnDeactivatePlugin and then jumps to the Ready case. Blocked, Releasing and Unloading share one branch with the other states that need no action. HardDependencyFailure and SoftDependencyFailure are not in that group, so those plugins probably hit a default or error branch even though nothing was ever activated. I'll add both to the Blocked/Releasing/Unloading group. A plugin whose dependencies failed never ran OnActivatePlugin, so calling OnDeactivatePlugin on it would be wrong.

The second switch sets exception to null for Ready, Failed, Inactive and Loading. FailedOnActivate and the two dependency-failure states are missing, yet they are failure-type states like Failed. I'll add all three to that group. I'm extending the existing case groups rather than adding new branches, which keeps the grouping consistent.

I still need to check what each switch's default branch does and whether any other switches over PluginState miss these values. Tests should put a plugin in each new state and confirm that deactivating it does not call OnDeactivatePlugin. They should also confirm the second method returns a null exception for those states.